Pushover notifications fire when any token in a gidget's message meets the criteria. It should be only the token named in the criteria. Right now an unrelated column can trigger an alert, so users get notifications that don't reflect the value they configured to watch.

Inside the loop over token matches, the code replaces each `{token}` in `pushoverMessage` with the formatted column value. It then calls `evaluatePushoverCriteria` with `gidget.PushoverCriteria.Token`, `Operator` and `Value`, but it passes the current token's `columnValue`. So the configured operator and threshold are tested against every column in the message, and any one that passes sets `criteriaMet`. The comment even states that one matching token is enough. That is the cause of the spurious alerts.

The smallest fix is to require `match.Value == gidget.PushoverCriteria.Token` before evaluating. Then only the named column's value decides `criteriaMet`, and the replacement and formatting of every token stay unchanged. I could instead look up the criteria column directly outside the loop. But the loop already has `columnValue` in hand, so gating it there avoids a second lookup. The comparison is an exact, case-sensitive string match. If the criteria token isn't among the matches, the criteria won't be met here; I'd still need to check how `criteriaMet` is initialised and used outside this loop. A test should use two tokens where only the non-criteria one meets the threshold and assert that no notification is sent. It should also assert that one is sent when the named token meets it.